When the build panel's card strip is cleared and refilled in the same frame, the old cards still turn up alongside the new ones until the frame ends. Also, once the strip has been locked against scrolling, a left or right arrow still reappears after a move. Only the fresh cards should be found, and a locked strip should show no arrows.

The clearing loop over ScrollViewContents calls Destroy on each child. Unity defers that until the end of the frame, so any lookup of active cards run right after the rebuild still sees the old cards beside the new ones. If I also deactivate each child with SetActiveRecursively(false) before destroying it, searches that skip inactive objects return only the cards built this frame. DestroyImmediate could do the job too, but it is risky inside a loop that indexes by GetChild(i). The hidden children still add to childCount until they are gone, so code that counts children in that frame probably still needs a look.

After the move finishes, the arrow block picks which arrow to show from CurrentPage and the strip's childCount alone. It runs right after OnMoveCompleted, which probably clears ScrollDetect and hides both arrows when it locks the strip, so the block undoes that by turning an arrow back on. Gating both branches on ScrollDetect keeps a locked strip arrowless. A test should check that a locked strip on page 0 or the last page shows neither arrow, and that searching right after a rebuild finds only the new cards.